The finish spot fader tracks its pulse direction with a private boolean called Switch, and the name says nothing about what true or false means. Readers have to trace the branches to learn it. It should be named for the direction it represents, with behavior unchanged.

Right now Update reads the renderer's material colour. While Switch is true it takes alpha down, and once alpha drops below MinFade it clears the flag. While Switch is false it raises alpha, and once alpha goes above MaxFade it sets the flag. So true means the spot is fading out. I'm renaming the field to FadingOut, which states that directly and lets the condition read as plain English. I considered an enum or a signed direction value, but a two-state oscillation doesn't need one, and a renamed bool keeps the logic identical.

The field is private, so no serialized data or inspector value depends on its name. Other scripts can only reference it if they use reflection, and I'll probably search the project to be sure. The initial false, the comparisons against MinFade and MaxFade, and the per-frame step all stay as they are. A test should only pin down the direction: alpha drops while the flag is true and rises while it is false, and the flag flips when alpha crosses each bound.